The static helper wrappers on `CefAsyncHome` no longer match what the rest of the class calls. Several calls it now needs have no wrapper: string formatting, left-tip JSON for sync and chat items, the track total, the per-type history-chat settings, chat lookup by id, the Baidu and QuDao robot checks, 360 visitor info, JSON serialization and `JObject` property lookup. A few wrappers point at targets the class no longer uses. The helper set should cover exactly the calls the class makes, so it builds cleanly and stays readable.

`CefAsyncHome` sends many small operations through static wrappers marked `NoInlining`. Each takes `object` arguments, casts them to the concrete types and forwards the call. Examples are `AddServerLog`, `GetQuDaoCookie`, `CheckIsQuDaoZhiNengKFRobot` and `GetControlHandle`. The rest of the class calls these wrappers instead of the underlying APIs, so the wrapper list has to track what the class actually uses.

Four wrappers no longer fit. `RunAccountConfigStep` forwards to `AccountConfigClass.sPVjOk3Tyq`. `Invoke360TGServerFirst` and `Invoke360TGServerSecond` forward to `Dao360TGServerPlus.mwS6P6Ujil` and `adM6SQdlcH`. What those targets do is unclear from their names, and I believe nothing in the class relies on them any more. `SetWinFullScreen` appears unused as well. I'll drop all four. Before I do, I still need to search the remaining parts of this partial class for any caller, because a leftover reference would break the build. Related wrapper files in the model layer are also being trimmed; the ones I know of are `InitializeRuntime`, `ResolveTypeHandle`, `Apply360QuDaoParam` and `GetRuntimePrimaryValue`. Their callers need the same check.

The missing calls are the bigger job. The class needs:
- `string.Format` with one and with two arguments;
- `GetLeftTipJson` on `ModSwtPoolSyncItem` and `GetJsonForSwtLeftTipChat` on `ModChatItem`;
- `SystemPara.TrackTotalCount`;
- the six `HistoryChatType_*` values on `ModSwtSetting`;
- `ModChatList.GetChatItem`;
- `Info3` and `TG360Info`;
- the Baidu ZhiNengTi and QuDao ZhiNengKF release checks, and `Is360TGVisitor_360ChatNew`;
- `JsonConvert.SerializeObject`, `JObject.Property` and `CheckDataUtil.Check_String`;
- `Expression.Not` and `RuntimeHelpers.InitializeArray`.

I'll add them in the existing style: `object` parameters, explicit casts, `NoInlining`. That keeps them consistent with their neighbours. Calling these APIs directly at each site would break the pattern the whole class follows. I'm keeping separate getters for the six history-chat fields rather than one getter keyed by name. That avoids reflection and keeps each call site explicit.

Both format wrappers share the name `FormatString`; the compiler tells them apart by argument count. The one-argument version only supports `{0}`, so a format that uses `{1}` throws `FormatException`. The two-argument version supports `{0}` and `{1}`, and anything from `{2}` up throws. I'll note these limits in doc comments, along with the other behaviours callers are likely to get wrong:
- serializing null returns the text "null", not an empty string, so emptiness checks won't see it as empty;
- `JObject.Property` returns null for a missing name, so callers must test before reading `Value`;
- `Expression.Not` rejects a null operand and needs a boolean, integral, or user-defined `!` operand;
- `InitializeArray` throws when the array's element type or length doesn't match the field's data block.

Each wrapper casts its arguments directly. A wrongly typed argument therefore fails with `InvalidCastException` inside the wrapper, not at the call site. That matches how the existing wrappers already behave.

Tests should cover the following:
- each `FormatString` overload formats correctly, and rejects a placeholder beyond its limit;
- `SerializeToJson(null)` yields "null";
- `GetJObjectProperty` returns null for an absent key and the property for a present one;
- each `HistoryChatType` getter returns its own field, not a neighbour's; copy-paste mix-ups between the Visitor and Operator getters are the most likely slip;
- `GetChatItemFromList` finds an existing id.

A build of the whole project then confirms that no caller still references the removed wrappers.